The main program offers no survey. Users should be able to open a survey from the command list, and when they decline it with "do not ask again" ticked, that choice should be stored in the configuration so they are not asked again.

Today the command list ends at "Settings", and the test that checks Program.Commands pins exactly that order. A "Survey" entry is needed after "Settings", so the expected array in the framework-initialisation test has to grow by that one item. The declined-survey behaviour needs its own test through the test program wrapper. That helper opens a SurveyForm, sets the "doNotAskAgain" checkbox, clicks "noParticipate", and then reads "DoNotAskForSurvey" from IConfiguration. The default is the opposite of what was ticked, so a value that was never written cannot pass by accident.

The test should cover both states. Ticked must read back true. Unticked must read back false. This pins that the form writes the checkbox value itself and does not just set the flag whenever the user declines. The form, the command registration and an OEMManagement alias in another file change alongside. Whether state carries over between the two calls in one test probably needs a look.